Resuming a download fails when the partial file on disk already holds the whole body. The server then rejects the range request with "416 Range Not Satisfiable", and we treat that as a failure, so the finish callback never fires and the caller waits forever. Large files past the 2 GB mark also can't resume correctly. A download with an empty base path doesn't set up its folders properly either. All three cases should just complete as expected.

Right now, when startPos is above zero, the request asks for a range starting at startPos cast to int. On a file that is already complete, the server answers with a RequestedRangeNotSatisfiable status. GetResponse throws a WebException for that, and it falls into the generic System.Exception catch. That catch only logs, so onLoadFinish is never called, even though the file on disk is whole. The int cast also truncates offsets beyond int range. AddRange has a long overload, so I can pass startPos directly.

I'll add a WebException catch before the generic one. It closes fs. If we were resuming (startPos > 0) and the response is an HttpWebResponse with status 416, it closes that response, calls onLoadFinish and logs completion. Any other web error just logs e.Message. I check startPos because a 416 on a fresh download would not mean the file is complete. I won't check file length against Content-Range; trusting 416 on a resume is simpler, though a partial file larger than the remote would also be reported as finished, which is worth noting. The comment about exceptions keeping the partial file now needs to say "any other exception".

Separately, sName.Replace(basePath, string.Empty) throws when basePath is empty, so in that case I'll pass sName unchanged to DirectoryUtil.CreateDirectory.

Tests should cover four cases: a resume against a server returning 416 fires the callback once; a non-416 error does not fire it; a fresh download with an empty base path creates its folders; and a resume offset above int.MaxValue is requested as-is.